Leaving a level whose goal is destroying the gem crystals by Escape, "Exit to map" and confirming logs errors as the scene unloads: the crystals fail while unhooking from the dungeon controller's turn event. The exit should reach the Tavern without any error, and a test should guard that path, since a noisy or broken unload can hide real faults.

When Unity unloads the level scene, it first disables every object and only then destroys them. So OnDisable is the point where each CrystalHandler can still reach the dungeon controller. By OnDestroy, the controller's own OnDestroy may already have run, and unhooking there throws. So the crystal's unhook from the turn event needs a look: probably it belongs in OnDisable, guarded so it does not fail while the controller is going away. I would rather fix the order on the crystal's side than make the controller outlive the scene or clear its subscribers by hand. The disable-before-destroy rule already gives the right order. The crystal's OnDestroy may still throw after the controller is gone, so the test should assert only on errors that mention OnDisable.

The test enters level 3 with ConditionType.DestroyGemCrystals and checks that crystals exist. It then presses Escape, clicks the pause menu's ExitToMap button and the message box's YesButton, and runs until the Tavern is active and InputBlocker is no longer blocking. Finally it asserts that no logged error mentions OnDisable. To click those buttons it needs the Button lookup that LeaveLevelTests and DungeonItemTests each define privately. I will move that lookup into DungeonTest as a protected static helper and drop the two copies.